The puzzle unlock price in QuizScript comes from DO_REWARD_CHEST_NOAD_CHANCE, a constant whose name says it is a reward-chest chance. The price is really 50 coins per puzzle, and this coupling hides it. Changing the chest odds could silently reprice unlocks. Pricing should stand on its own.

Today DrawUnlockPuzzleChoice sets its cost from DO_REWARD_CHEST_NOAD_CHANCE. GetMultiUnlockCost multiplies the count of locked puzzles by the same constant, and the doc comments on both describe the price in terms of that name. The value comes out as 50, but the name describes a chance, not a coin amount. Anyone tuning the chest odds would also move the unlock price, and whoever reads the pricing code can't tell what a puzzle costs. The same kind of reuse shows up elsewhere in QuizScript: the hint loop counts up to TWEETCHANCEPERCENTAGE, and its value should be 20 there.

I'm writing 50 directly in both DrawUnlockPuzzleChoice and GetMultiUnlockCost, and rewording the comments to say "50 coins". That keeps the single-puzzle price and the per-puzzle multiplier in step. I'm deliberately not introducing a new constant here. The two sites just have to agree. Probably other files in the partial class still use these constants and need a look. A test should pin a single unlock at 50 and three locked puzzles at 150, so the two paths can't drift apart.